The locked-objects message in SelectionGeometry.Move is written as an interpolated string even though it has no placeholders. Make it a plain string literal so the code reads honestly and analyzers stop flagging it. The text users see must stay exactly the same.

Move turns the source into a list. If any element has Locked set, it throws InvalidDataException with "Unlock the selected objects in Properties before moving or resizing them." That message carries a $ prefix but has no interpolation holes, so the prefix adds nothing. It also misleads a reader into looking for a value that isn't there. The fix is to drop the prefix and keep the wording character for character. The bounds calculation, the empty-bounds early return and the clamping of dx and dy to the page stay as they are.

This fits a wider tidy-up of redundant syntax: extra casts, parentheses and null-forgiving operators. I'll leave the message text alone, because callers or tests may match on it; any test that checks the exception text probably needs no change. A test should confirm that moving a selection with a locked element still throws InvalidDataException with the same message.